Saving a monthly scale sometimes fails while the audit record is being written. This happens on both the add and the edit path. The audit description is built by joining localized resource text with whatever the user typed into the name and description boxes, and with the selected node's text. If any of those pieces contains a curly brace, the save errors out with a format exception. The user gets no success message, and no audit entry is recorded. The audit text should be stored exactly as written, whatever characters it contains, so that saving never breaks because of what a user typed.

Right now, both the add branch and the edit branch build the four language versions of the audit description (PT, EN, FR, ES) the same way. Each one is a single concatenated string passed straight into string.Format as the format argument, with nothing after it. On the add path the concatenation is the localized "AddedMonthlyScale" text, ASPxTextBox1, ASPxTextBox2, ASPxTextBox3, ddNodes.Text, and, depending on ASPxCheckBoxAvailable and ASPxCheckBoxAtive, the "availableToAllDepartments" and "ActiveM" labels. On the edit path the "MonthlyScaleChanged" text is joined with an accumulated DescAuditXX2 string.

The cause is that string.Format reads its first argument as a composite format string. Any "{" or "}" in user text gets parsed as a placeholder. A lone brace, or something like "{x}", throws a FormatException. Something like "{0}" with no arguments supplied also throws, because the index is out of range. The edit path is worse than it looks. DescAuditXX2 is itself built from "ChangedField" formats that splice in the old and new field values. So a name stored earlier with a brace in it, or a new one, lands inside the outer format string. That means a record that saved once can later fail to edit. The outer format also does nothing useful here: the whole string is already assembled by concatenation.

The smallest fix that keeps every call site's shape is to pass a literal "{0}" as the format and the concatenated text as its single argument. Arguments are never parsed for placeholders, so the output is the concatenation verbatim. Dropping string.Format entirely would work just as well. I'm keeping the wrapper so the edit stays mechanical and uniform across the sixteen add-path assignments and the four edit-path ones, and so nobody reads it as a behaviour change. I'm leaving the inner string.Format calls that use "ChangedField" as their format alone. There the format comes from resources and the user values go in as arguments, which is already the correct pattern.

On edge cases: ddNodes.Text may be empty, as the nearby comment notes, and that still just yields an empty segment. Null text would concatenate as empty, as it does today. Resource strings containing braces would also have broken the old outer format. With the new one they pass through literally. Output for ordinary input has no braces, and for that it is unchanged, so existing audit entries and readers see the same text.

Beyond this, I should look through the project for other pages that build audit descriptions with the same concatenate-then-Format pattern, probably the weekly or other schedule editors. They would fail the same way, but they are out of scope here. I also can't tell from this code whether addSystemAudit does any formatting of its own. That still needs a look.

A test should save a new monthly scale whose name and description contain "{", "}", and "{0}", in each of the four checkbox combinations. It should assert that the save succeeds and that the stored PT, EN, FR and ES descriptions contain those characters verbatim. A second test should edit an existing scale, changing the name from a braced value to another braced value, and assert that the "MonthlyScaleChanged" audit is written and includes both values unchanged.